The database provider setting names each backend inconsistently. SQL Server is called "SQL", and Access appears as Jet, MDB or OLE depending on who wrote the code. That makes provider checks hard to read and easy to get wrong. We want one clear, descriptive name per backend, used the same way everywhere, including the import/export code. Behaviour for each backend must not change.

In the import/export code the provider test is `this.Provider == cConnection.enProvider.SQL` in four places. Three of them add a `@Mandant` parameter (or a `Mandant` entry in the `ListDictionary`) when looking up a batch by `Bezeichnung` or an account by `Kontonummer`. The fourth stamps `Mandant` and `Wirtschaftsjahr` onto a `kostenbuchung`. Elsewhere the Access side is tested as `Jet`, `MDB` or `OLE`, which are probably aliases for the same backend.

I'm renaming `SQL` to `SQLServer` and folding the Access spellings into `Access`, and I'm removing the old members rather than keeping them as aliases. Aliases would leave the mixed usage in place. Removing them makes the compiler flag every comparison, so none can be missed across the other files. I still need to check whether `Jet`, `MDB` and `OLE` really shared one value. If they didn't, some existing check may have matched differently, and merging them would change behaviour.

Every hunk here swaps one member name for another and keeps the conditions and bodies as they are, so behaviour should stay the same. A test should confirm that the `Mandant` parameter and the Mandant/Wirtschaftsjahr assignment happen only under SQL Server, and never under Access.